The shared process-unit data that every unit of a component uses has no place for attributes. Attributes common to all units of a component, and the ones every process unit has, cannot be defined once and shared. Units need a shared source for them.

SharedPUData now holds a unit's language prefix, images, and lists of valid and invalid models. It has nothing for attributes, so any attribute common to a whole component, or to every process unit, has to be repeated per unit. I want two layers here. One is the component-level attributes. The other is base attributes, which rank below the component's. Each gets a private setter and is initialised to an empty ProcUnitAttributes in the constructor, so callers never see null. The new Merge on ProcUnitAttributes only adds keys that are still missing. That means a unit's own attributes, then the component's, then the base ones can be layered, with the earlier layer taking precedence. The loading code that fills these and does the merging probably lives elsewhere and still needs a look.

While I'm in this file, the SteamTables using looks unused, so I'm dropping it. A test should check that both properties are non-null on a fresh instance. It should also check that merging unit, component and base attributes keeps the unit's value when the same key appears in more than one layer.